The payroll list code will not build because several of its files import namespaces that are no longer defined anywhere in the solution, such as Infra.DaneMod, Infra.PIT, Infra.KP.ListaPlac.Generowanie and Infra.XInfra.XKadrMD. The goal is for these files to compile cleanly again, with every import resolving to a real namespace and nothing else about their behaviour changing.

This file's header pulls in a long list of namespaces. Some of them, for example Infra.DaneMod, Infra.Gr.Win, Infra.PIT, several Infra.KP.ListaPlac sub-namespaces, Infra.XInfra.Baza and Infra.XInfra.XKadrMD, probably no longer exist in the solution. In C# a using directive that points at a missing namespace is a compile error, so this file cannot build until those lines go. I will remove them and keep the ones the code still relies on: C1TrueDBGrid, Bezpieczenstwo, Formy, Dziedzinowa, Przelewy, Rejestr, Standardy, Testy, Typy, XInfra, Wspolne, XKPSlowniki and StrukturyDanychKP.

The other option would be to create empty stub namespaces so the old imports resolve. That only hides dead references, so I prefer to trim the imports. The same clean-up has to happen in the sibling Wydruki and ListaPlac files. Missing domain classes such as KPStaleSkladniki and XKOPDokId need to exist in their own namespaces so that the imports that remain still resolve. The risk is removing a using whose type is still referenced in the file body. The check is a full build with no unresolved-type errors, and any existing ListaPlac tests should still pass.